Two names in the FTP client class are unclear or misspelled. The upload-completed event is spelled `UpComleted`, so anyone subscribing has to copy the typo, and it does not match the handler delegate or the `OnUpCompleted` raiser. The boolean parameter of `ZmienKatalog` and `ZmienKatalogUp` is called `vrpKatalog`, which does not say that `true` limits the listing to folders only. The event should be reachable as `UpCompleted`, and the parameter name should state its meaning. Listing and upload behaviour must stay the same.

`ZmienKatalog` sets `ftpsciezka`, adding the "ftp://" prefix when it is missing. `ZmienKatalogUp` cuts the path back at the last slash, except at the root, where it leaves the path unchanged. Both then branch on the `vrpKatalog` flag: `true` calls `PobierzKatalogi` and `false` calls `PobierzZawartosc`. An inline comment already explains this, but only inside one method. I am renaming the parameter to `vrpTylkoKatalogi` ("only folders") so the signature documents itself. This is a parameter rename only, so positional callers are unaffected. Any caller using a named argument would need updating, but that is probably rare in this project and still needs a quick search.

The event is a plain spelling error. The delegate is `UpCompletedEventHandler` and the raiser is `OnUpCompleted`, yet the event itself is `UpComleted`. I will rename it to `UpCompleted` and update the null check and invocation inside `OnUpCompleted`.

This rename is a breaking change for subscribers. Every `+=` on `UpComleted` elsewhere in the solution has to be switched, and the project will not compile until they are. I could keep the old name as an obsolete alias that forwards to the new event. That adds clutter for a misspelling in what looks like an application-internal class, so a clean rename is preferable here. The neighbouring progress event can stay as it is, since its name is already correct.

For testing, the key check is that a completed upload still invokes handlers attached through `UpCompleted`. For listings, calling `ZmienKatalog` and `ZmienKatalogUp` with `true` should return only folders and with `false` should return all entries. Calling `ZmienKatalogUp` at the root should still list the root again.